Loading a flight plan file crashes when the departure airport is not in the airport catalog. It also crashes when a waypoint in the file has no track ETE or no target-altitude or target-speed calculated flag. Other optional waypoint fields already fall back to defaults. These are ordinary files, such as plans made against scenery the user does not have, or plans written by other tools. The load should not throw. It should tell the user clearly which airport is missing and what to do, and waypoints missing these values should load with sensible defaults.

Right now the loader copies the departure ICAO code and calls DataMgr.GetAirport, then carries on without checking the result. If the airport is not in the catalog, DepartureAirport is null. Later code that uses it, probably the runway and route handling, will fail with a null reference and no useful message. I want to check for null straight after the lookup. When it is null, I show a MessageBox titled "File Load Error" that names the missing ICAO code and suggests checking the in-sim scenery or choosing another departure airport, and then I return. Returning early is better than throwing a custom exception, because the user sees an explanation and the app stays up. The destination lookup right after it has the same pattern, but whether it needs a guard depends on how DestinationAirport is used later. That still needs a look, so I am leaving it alone for now.

The waypoint copy loop already uses ?? defaults for most nullable fields, and its own comment admits that TrackETE and the two calculated flags are cast directly, so a missing value throws. I change those three to coalesce as well: TrackETE falls back to TimeSpan.Zero, and TargetAltitudeCalculated and TargetSpeedCalculated fall back to false. That matches how the other numeric fields default to zero. False is the honest default, because nothing was calculated. I update the comment so it states the new defaults instead of warning about the throw.

Tests should cover three cases. First, a file whose departure ICAO is absent from the catalog shows the error and leaves no partial route state. Second, a waypoint without TrackETE or the flags loads with zero and false. Third, a complete file still loads unchanged.